When the main scene is built, the output menu opens showing the stop buttons for Spout, Syphon and NDI beside the start buttons, even though nothing is being shared yet. With no sharing running, the menu should show only the start buttons, and a stop button should appear only once its sharing has been started. Otherwise users are offered stop actions that do nothing.

The scene builder creates the output menu with Menu<TTGuiMenuOutput>("MenuOutput") and stores only its gameObject in itsPanelMenuOutput. Nothing else happens to the menu, so every button keeps its default start state. The stop buttons for Spout, Syphon and NDI therefore come up active alongside the start buttons. I want the idle state set where the scene is assembled. So I keep the typed menu in a local variable and set itsIsActiveOnStart to false on itsButtonStopSpout, itsButtonStopSyphon and itsButtonStopNdi. Then I assign the gameObject as before.

I am assuming that starting a share already swaps the start button for the stop button at runtime. I still need to check that this swap works when the stop button begins inactive. If the menu or button code toggles visibility with a different field, itsIsActiveOnStart may not be what decides it, and I need to confirm that too. A test should build the scene and assert that all three stop buttons begin inactive while the start buttons stay active. Starting one sharing should show only its own stop button.